The placement, removal, item-use and camera/cursor code compares `state_` against bare numbers such as 0, 1, 7 and 8 and calls `ChangeState(0)`. A reader has to know by heart which number means the main view, building from stock, road building, destruction, catching, expansion, replacement or chip selection. That makes these checks hard to review and easy to get wrong when states change. I want every one of these state checks and transitions written in terms of the named game states, with the game behaving exactly as it does now.

The screen logic keys much of its behaviour off `state_`, and this stretch of code does so with raw integers. After an item of type 4, 5 or 6 (and the branch before them) is applied, the code calls `ChangeState(0)` to return to the main view. The build routine sets `isBuildFromStock` only when `state_ == 1`. Every `map.Build` call passes `state_ == 7` as its replace flag, and removal sets `isRemoveFromMap` from `state_ == 7`. The touch-scroll and cursor logic tests `state_` against 1, 2, 3, 5, 7 and 8 in two places and against 0 and 4 in the cursor-hide branch. None of this is wrong. It is just opaque, and the same six-way list appears twice, so it can quietly drift.

The fix is to use the named state constants in place of each literal. From how each number is used, I read them as `STATE_MAIN` for 0, `STATE_BUILD` for 1, `STATE_BUILD_ROAD` for 2, `STATE_DESTRUCT` for 3, `STATE_CATCH` for 4, `STATE_EXPAND` for 5, `STATE_REPLACE` for 7 and `STATE_CHIP_SELECT` for 8. Before I swap anything I need to confirm that these constants exist in the class and carry exactly those values. A single off-by-one in the mapping would change behaviour while looking like a pure rename. If any of them is missing, it has to be declared alongside the others with the matching value. There is no state 6 anywhere in these checks, and I am not adding one.

I could pull the long six-state condition into a helper such as "is a cursor-driven state", since it appears twice. I am choosing not to here. The goal is readability without any risk of changing logic, and a one-for-one literal-to-name replacement is trivially reviewable. Folding conditions together is a separate step that deserves its own look. Turning the states into an enum would also touch `ChangeState`'s signature and every caller elsewhere, which is far more than this needs.

Some details need care. The `state_ == 7` argument appears in several `map.Build` calls, including the paired calls with `shadowI`/`shadowJ` and the call inside the per-floor loop for type 8. Each must become `STATE_REPLACE`, so that replace mode keeps passing true consistently. The `else if` with 0 and 4 that resets `cursorHideWait_` must keep its place after the `CURSOR_HIDE_WAIT` branch. The `this.` prefixes in those conditions can stay as they are. The comments that say "Only state 1" and "State 7" still refer to numbers. They remain accurate, though they could later be reworded to use the names.

Nothing outside this file should need to change, since the compiled comparisons are identical as long as the constant values match. I will still search the rest of the file for any remaining numeric comparisons against `state_` or numeric `ChangeState` calls in this same area, so the convention is not left half-applied.

A test should show that behaviour is unchanged. Using an item of types 4, 5 and 6 should still consume one stock and return to the main state. Building in the build-from-stock state should still check and spend stock, while other states should not. The replace state should still remove buildings from the map outright and pass the replace flag to `Build`. Edge-of-view touch scrolling should still happen only in the six cursor-driven states, and the cursor-hide timer should still reset only in the main and catch states.